When a delivery crate is unloaded from the van, it is dropped behind the tailgate in the row for its cargo slot. If a player is standing on that spot, the crate appears inside them and the two collide badly. The crate should land beside the player instead.

Today the unload path clears the slot and stops the crate ignoring the van. It then calls ServerRestore at a fixed point: the slot's local x, a height of 0.5, and a z set behind the cargo bay by its depth plus 1.2, all taken through the van's transform. Nothing checks whether that point is already occupied.

Before restoring, I'll test the target box. The half-extents come from the crate's BoxCollider size scaled by its lossyScale, and the test uses Physics.OverlapBox with the van's rotation, ignoring triggers. While the box is occupied, I move it one crate-width along van.right, toward the side the slot already sits on, which is Mathf.Sign(local.x). I cap this at four steps so a crowded area cannot loop forever; after that the crate simply takes the last spot. This stays local and cheap, and keeps crates grouped by row rather than needing a general free-space search.

A few things need a look. The overlap uses all layers, so ground contact at 0.5 height could count as occupied. The crate's collider has to be a BoxCollider. And Mathf.Sign returns 1 at zero, so centre slots shift right.

A test should stand a player at a slot's drop point, unload that slot, and assert the crate's collider bounds don't intersect the player's.